The digging project form has to cast its projects-values object to NewZalriViaProjectInterface every time it sets the vector setup type. That cast can fail at run time and makes the code noisy. The form should call the method directly, with the type checked at compile time.

When the selected index is 1, the form calls TemporarySetRightValue with Point_Direction_AndGrade. In the other branch it calls it with TwoPoints. Both calls first cast this.zalriViaProjectsValues to NewZalriViaProjectInterface. This probably means the field is declared with a broader type than the one that has the method. So the compiler cannot check that whatever is assigned to the field actually implements it, and a wrong assignment would only show up as an invalid cast here.

I want the field, or whatever supplies it, to carry the interface type, so both calls can drop the cast. I prefer that to an "as" cast with a null check, which would only turn the failure into a silent no-op. The declaration, and the places that assign the field, live elsewhere and still need a look. A test should pin down that index 1 still sets Point_Direction_AndGrade, the other branch still sets TwoPoints, and any other index still sets no type first.